Printed fields in the native printer come out misaligned. Center-justified and right-justified values are not padded to the field width, so they print flush left. A pad character that is the null char also yields garbage instead of spaces. Receipts need columns that line up.

In the field-formatting code, centering calls buffer.Insert(0, " ") in a loop and throws away the result. Strings are immutable, so buffer never grows on the left. The trailing count is then computed as field.Len - buffer.Length - i, which would subtract the left padding a second time once the Insert result is kept. That leaves the value too short and left-aligned. The right-justify branch has the same discarded Insert. In the earlier padding path, a pad character of char.MinValue passes the ToString() != null check, which is always true, and gets passed to PadLeft/PadRight, so the output fills with nulls.

I assign the Insert result back to buffer. Once the left padding really lands, the remaining count is simply field.Len - buffer.Length. For right justification PadLeft(field.Len) is simpler than a single Insert and fills the whole width. I map a null pad char to a space. Tests should cover center with odd leftover width (the extra space goes right), right justify reaching exactly field.Len, a value already at full width staying unchanged, and a null pad char.